The licence list tests for the settings dialog (F2) and the web update (F7) build their data folder by hand: they make their own temporary directory and open an SQLite connection themselves to seed a product group and one licence row. This repeats setup that the test code probably does in shared form elsewhere, and it ties this test class to the database provider directly. The fixture should use the common test setup for the folder and the seeding SQL, with the same seeded data, so the tests stay short and consistent with the rest of the suite.

Today DatenordnerMitLizenzen builds a folder named "LizenzlistenTests" plus a GUID under the temp path and creates it. It extracts RENBEDOR3 into it as RENBEDOR3.fgd and writes an empty RENBEDOR.fgd. It then opens a SqliteConnection on RENBEDOR3.fgd and runs one command holding two INSERTs: a vgProduktgruppe row PG1/1/'Gruppe Eins' and a staLizenzen row for 'Muster GmbH' in Berlin tied to IDINTProduktgruppe 1. That is the only reason the class imports Mono.Data.Sqlite. The folder creation and the open-connection-run-command pattern are generic and are probably repeated in other test classes, such as the licence deletion tests.

I want to replace both parts with shared helpers: NeuerOrdner for a fresh temp folder, and Ausfuehren taking the folder, the file name and the SQL text. Whether these already exist in a shared test module or still have to be added there needs a look. After that, the Mono.Data.Sqlite import can go from this class. I would rather reuse such helpers than pull out a private helper inside this class, because the point is to have one place that opens the test databases. The INSERT text stays exactly as it is.

There are edge cases. Ausfuehren has to accept several statements in one string, as the single ExecuteNonQuery does now, or the licence row is silently lost. The folder will likely lose its "LizenzlistenTests" prefix, which only matters for finding leftovers, and any cleanup depends on what NeuerOrdner does. The empty RENBEDOR.fgd still has to be written. The existing tests should still show that both forms list the Muster GmbH licence with its group 'Gruppe Eins' in their column layout, so that the seeding is known to have arrived.